The start's scenes now build the TrickShot run: its managers, the start screen with its own play button, a HUD, and a progression manager with daily missions. Several of the ads, consent, cross-promo and notification tests still assume the older, thinner world, so they no longer describe what happens. They need to keep checking the same behaviour: consent, then ads and tracking, the cross-promo blocking and muting, the banner timing, rewarded-locked buttons and the pause-time notifications. They should do this in the fuller world without losing any of their checks.

These tests reach the game through a few entry points. Boot() brings the world up, and tapping "PlayButton" moves from the start mode (0) to the game mode (1). The pause test asserts that the scheduled Android notifications are exactly one entry, ("Gift", "Come back", 2 hours). Now the run's StartScreen carries its own PlayButton, which launches the biker intro instead of switching modes. The mode-switching button in the views has to go by "GameButton", the name the other mode and transition tests now tap. So in the rewarded-locked test both taps that enter the game become "GameButton". The RewardedLockedButton lookup also gets the name "VideoLockedButton", because with the run's screens in the scene an unnamed Find could land on a different instance.

The consent and banner tests look at the cross-promo and the banner during the splash. The banner test expects the banner hidden at 0.2 seconds and shown after 1.5 more. Boot() probably runs more of the fuller startup than those timings allow, so I call TrickShotStart.Scenes.StartGame() directly and note that the cross-promo comes during the splash. The consent test then taps SettingsButton and GdprButton at the end. Those live in the views, which only exist once the splash is over, so I wait until the views are up before tapping. I would rather do that than add a fixed Wait that guesses at the splash's length.

The notification test can't stay an exact equality. The run's daily missions schedule their own notification on pause, next to the registered Gift job. I check that the Gift entry is in the list and that nothing titled "Now" is. The "Now" job has a zero delay and must not be scheduled. I keep the follow-up checks the same: the list is empty after unpausing, and FB's activation count is 2. I don't pin down the missions' notification text here. That belongs to the progression's own tests, and copying it would tie this test to wording it doesn't own.

Other files probably still tap "PlayButton" expecting a mode change. The mode-change and screen-transition tests are already updated, but the rest of the suite needs a search. What the tests must keep pinning down: gdpr_country 0 and gdpr_consent 1 right after start, the IronSource agent initialized with consent, input unblocked and music back up once the promo closes, the banner's timing, the locked button counting exactly one unlocked click, and the SelectRewarded analytics event when the lock is active.